Jade Garden is supposed to unlock at level 2, but the unlock check fires one level early. Once that is corrected, the tournament tests that enter a machine straight from a new game stop working. A level-1 player now finds Jade Garden locked. Those tests should start the player at level 2. The tournament test should also cover pressing back mid-tournament: the "tournament isn't over" prompt shows rank and coins, Play stays in the machine, and Lobby leaves it.

In SlotMachine the unlock test compares `_expLevel + 1` with the theme's `_unlockLevel`, so a level-gated theme counts as unlocked a level too soon. I'm changing it to compare `_expLevel` directly. The side effect is that a fresh game at level 1 shows Jade Garden with its "Unlock at Level 2" tag, and tapping it no longer opens a machine. The `InMachine` helper in the tournament tests creates a `Game`, collects the gift box and then taps the given machine, so any caller passing JadeGarden would break. I'd rather raise the level in the helper than switch callers to another machine, because the comment there can state the reason. I call `Brain.instance._xp.IncrementLevel()` and then `UILobby.instance.ResetTags()`, since the lobby has probably already drawn its tags. I still need to check that the reset actually clears the lock tag before the tap.

In the tournament flow, right after the prize collection, I want to pin down what back does. Escape should show TournamentIsntOver with "Rank: 2nd" and "Coins: <sprite=0>300". Play should dismiss it and leave `UiState.SlotMachine`. Escape then Lobby should destroy SlotMachine(Clone). Reaching the lobby may take several more Escapes, so I loop up to five times on `_state`. Then I re-enter CityLights and close the bet dialog, so the end-of-tournament section still starts from inside a machine.